The slider handlers for contrast, brightness, hue and saturation wrap each percentage calculation in a `(double)` cast that does nothing. The value is already a double, so the division already gives a double. This noise is repeated in both the click and the drag paths. It suggests that an integer conversion is happening when none is, and it makes the arithmetic harder to read. I want these expressions to read plainly while the slider behaviour stays exactly the same. The same kind of tidying is also going on elsewhere in the project.

Each bar handler computes a local `double value` from `e.X`, the bar rectangle's X and `backRect.X`. It then divides that by the bar's `Width` and stores the result in one of `contrastProcentage`, `brightnessProcentage`, `hueProcentage` or `saturationProcentage`. Because `value` is a double, C# promotes the integer `Width` and performs a floating-point division. The surrounding `(double)(...)` cast therefore converts a double to a double. It is redundant, and a reader might wrongly take it to mean the quotient was computed in integer arithmetic first.

I will simply drop the cast in all eight places, covering the four bars in each of the two handler groups. I could instead move a cast onto an operand, such as casting `Width`, to make the floating-point intent explicit. That is unnecessary because `value` is already declared as a double right above each division, and the declaration shows the intent clearly enough. The semantics do not change. This includes the zero-width case the comment mentions: the strict bounds check keeps `value` between 0 and Width, exclusive, so a zero-width bar never reaches the division. I am leaving the misspelled `Procentage` field names alone, because renaming fields is a wider change than this cleanup. The other files are getting similar tidying of redundant casts and unclear local names, but nothing here depends on them.

No test should see any difference. If one exists or gets written, it should pin down that clicking or dragging at a given X inside a bar gives the same fractional percentage as before, for example a value halfway across a bar giving 0.5, not 0. That guards against someone later changing `value` to an int and quietly introducing integer division.